In the wisp's fog-escape logic, the fog's centre point sits in a variable named `towardMiddle`, which reads like a direction rather than a position. This makes the outward calculation harder to follow. Give it a name that says what it holds, and change no behaviour.

Right now the code builds a point at half of fog.Size in x and z and stores it in `towardMiddle`. It then subtracts that point from wisp.Victim.position, flattens the result and normalizes it into `outward`, falling back to Vector3.forward when the squared length is 0.0001 or less. The comment above already calls this point the fog's centre. The variable name, though, suggests a vector pointing toward the middle. A reader could take `wisp.Victim.position - towardMiddle` to mean subtracting a direction, which confuses the sign of `outward`.

I'll rename it to `fogCenter` and touch only that identifier and its one use. The value, the flattening, the threshold and the fallback stay exactly as they are. Other files get similar renames in this pass, along with dropped redundant casts and a removed variable. The name is local, so nothing else needs updating. Since behaviour is unchanged, the tests to pin down are the existing ones: `outward` still points from the fog centre to the victim, and the 0.8 dot check still decides when the wisp leaves.